The counter-attack battle test checks the order of actions and that HP drops. It never checks that the player is shown the operation's battle message "反撃！". If the counter stopped showing that text, the test would still pass. The test should also confirm the message appears during the exchange.

Right now the test clears the question picture and drives EngineLoop.RunUntil. On each tick it records every new mNowAction from the BattleController along with the current HP. Afterwards it asserts several things. The second action is the monster countering the first attacker. The third action is a player action, and HP by then is lower than before. The counter's validNum ends at 0, and there are no engine errors. None of this looks at what text reaches the screen, so a missing or wrong counter message goes unnoticed.

The message only appears briefly while actions run. Checking the label once after the loop could easily miss it. So inside the same RunUntil callback I'll look up "MsgWindow/gobjMessage" on every tick, read its UILabel text, and OR "equals 反撃！" into a flag. I'll use null-conditional lookup because the window may not exist on some ticks. After the loop I assert the flag is set, next to the existing checks.